Across the TeacherAssistant service classes, many methods assign an HTTP response value to a local variable only to return it on the next line. Examples include the fid lookups, the CourseId returned after a "000000" result code, and the resource type list. These single-use temporaries add noise, and some carry odd names like ourcourseId and fId that hurt readability. The methods should return the value directly. Every method must keep returning exactly what it returns today, with the same conditions and the same exception behaviour.

Each affected method follows the same pattern. It calls HttpHelperEx.HttpPost or HttpGet to get a JsonResultAgent, extracts a value through GetData<T>, JObject.Value<string>, JObject.ToObject<T>, GetValue("data").ToObject<T>, GetListData or GetPageData, and assigns it to a local. The local is returned immediately. In this file that covers the fid from QueryfIdByCourseId, three branches that return CourseId when res.result equals "000000", the top-level fid read from the resource detail response, and the List<ResType> from QueryResourceTypeUrl. Nothing reads, logs or checks these locals. The temporaries carry no meaning, and names like ourcourseId are unclear.

I'll return the expressions inline and change nothing else. In the CourseId branches, the "000000" check and the fallback that returns res.result stay as they are. I'll leave alone any surrounding code that does real work, such as the submitObject construction and the result-code comparison. This is only worth doing consistently, so the same rewrite goes into the sibling service files: the period, subject, edition, volume and book queries, score and labels, tasks, credit and rewards, and the guidance page queries. There, some returns sit inside try blocks. Inlining keeps them inside the same try, so a missing "data" property or a failed cast still reaches the existing catch.

No behaviour changes. Evaluation order is the same, and null results still pass straight through, with no default substituted. A test does not need new assertions. The existing calls should still return identical values for a canned response, including a null from GetData. The CourseId methods should still return res.result when the code is not "000000".